On the interest-credited view, funds that have non-zero interest show their values swapped in format. The earned total appears as a percentage, and the credit rate appears as a money amount. Each fund should show its earned interest as an amount and its credit rate with "%". This should match how the zero-value case already displays them.

When both TotalInterestEarnedFundlevel and CreditInterestPercentageFundlevel are above zero, the code currently appends "%" to the earned total and stores it in fund.InterestEarned. It also runs ToAmountFormat on the credit percentage and stores that in fund.CreditedInterest. A comment there says the names only look crossed, but the formatting is simply backwards. According to the task, the zero-value path formats the earned total as an amount and the credit as a percentage. I'll make this branch agree with that. The properties keep the same sources, and only the formatters swap, so InterestEarned gets ToAmountFormat and CreditedInterest gets the value plus "%".

Cases where either value is zero or below still skip this branch, so IsInterestCreditedAvailable stays false there as before. The misleading comment gets replaced. A view test should check the per-fund pairs of earned amount and credited percentage, for example ("$4,500.00", "5%") and ("$900.00", "3%"). That pins both the formatting and which property each value lands in.